When copying records that have a polymorphic reference field (one that can point to several object types), the tool decides the target object type from the first record only and applies it to every record in the batch. Records whose reference points to a different object type are then remapped against the wrong object. Each record should resolve its own target type. Separately, logging in to the target org fails if no login is supplied.

Today, while building refFields from GetWritebleFields(objName), a reference field with more than one referenceTo entry gets FigureOutPolymorphicObject(f.referenceTo, f.name, lst[0].Any). That means the first record's value alone decides the object type, and the existing comment says so openly. Later, in the per-record loop over value elements, the remap looks up refFields by the field name, which is value.Name with the first three characters stripped. So a mixed batch, for example a WhoId that sometimes holds a Contact and sometimes a Lead, gets remapped to the wrong object for every record that doesn't match the first one. My fix is to keep the candidate lists in a separate polymorphicFields map and seed refFields with an empty string so the key still exists. Then, inside the record loop and after the existing early-continue for empty values, I overwrite refFields for that field with FigureOutPolymorphicObject called on rec.Any. Because the overwrite happens before any use, every record sees its own type and no stale value carries over. The comment needs updating to match. A test should copy a list in which the same polymorphic field points to different object types and check that each reference is remapped against its own object.

The login handler reads login.Server before the null check on login. I'll move that assignment inside the `if (login != null)` block so a null login doesn't throw.